The cache pruning code carries some dead weight. A `Start` timestamp is captured in the old prune path and never used. The paged file-list handling also wraps its LINQ chains in identity projections that do nothing. This noise makes the code harder to read and may trigger compiler or analyzer warnings. It should be tidied up with no change in behavior.

In the `useOldPruneLogic` branch, `DateTime Start = DateTime.Now` is assigned, but I see no reference to `Start` in the part of that block I'm touching. I should search the rest of the block to confirm it is really unused before dropping it. The `nDaysOld` computation that follows calls `DateTime.Now` on its own, so it doesn't depend on `Start`. Two LINQ chains also end in identity projections. One is `OrderBy(item => item.ToLower()).Select(item => item)` over `cacheFilePathList`. The other is `AsEnumerable().Select(row => row).Take(retrive)` over `sourceTable`.

An identity `Select` returns the same elements in the same order, so deleting it leaves the sorted file order and the `Take(retrive)` page contents unchanged. I'm not rewriting the paging loop itself, and I'm not touching the `retrive` spelling or the `ToLower` sort key. Either of those would change semantics or grow the scope beyond cleanup. Because nothing behavioral changes, existing tests of page contents and ordering should keep passing. A quick check that rows still come out sorted case-insensitively is enough.